The codebase is full of misspelled identifiers, such as `hidenItemsInList` in the leaderboard scroll logic, `isCourtineCheckStopEnabled`, `calibratedAccelerometerVecotor` and `adventrueClubWindowPanel`. They make the code harder to read and search. Correct these spellings throughout without changing any behaviour.

In the leaderboard scroll coroutine, the local `hidenItemsInList` holds `rankingSize` minus the number of items that fit in the scroll view's height, found by dividing the RectTransform's `sizeDelta.y` by `ITEM_SIZE` and rounding. It then feeds `scrollUnit` through `Mathf.Max(1, …)`. The logic is fine; only the name is misspelled. I'll rename it to `hiddenItemsInList` and leave the arithmetic, the `Mathf.Max` guard and the `Clamp01` on the destination alone, so the scroll position for any `userPosition` stays exactly as it is.

The same cleanup covers other files. `GetCollectedSecretRewars` becomes `GetCollectedSecretRewards`, which means renaming it on the glider controller and updating the call in GameplayController. In the glider controller I'll also rename an ambiguous local `path` to `closestPoint` and drop unused or redundant casts. All of this is renaming, so the real check is that the project still compiles and every reference is updated. I still need to search for string-based lookups such as StartCoroutine names or serialized fields that the rename might break.